Code in the mechatronic contracts layer that needs the 4x4 transform of a placement (rotation in degrees, translation, scale) has no easy way to get it from plain numbers. It has to rebuild the math itself, and that risks disagreeing with how the board designer composes bodies. A shared helper that gives the identical matrix is wanted.

The contracts class holds small static helpers such as NormalizeAngle, which maps an angle into [0, period). It has nothing that turns rotation, translation and scale values into a transformation matrix. Design.Board.BodyTransformation already composes exactly that. It rotates about X, then the turned Y, then the turned Z, and exposes the result as TransformationMatrix, a LinearAlgebra DoubleMatrix. Writing a second composition here would invite subtle ordering or sign differences. So I will add a static method that takes the nine doubles and delegates to a BodyTransformation.

The constructor's argument order is translation, then rotation, then scale. My method's signature puts rotation first, so I have to map each argument carefully. Swapping them would compile silently. The XML doc should state degrees and the rotation order. A test should compare the helper's output with a directly built BodyTransformation for non-trivial values on all nine inputs. It should also check that identity inputs (zero rotation and translation, unit scale) give an identity matrix.